The data factory's SQL output breaks for some filters and joins. An "in" or "not in" filter with a comma-separated value list comes out as one quoted literal, not as a parenthesized list of separately formatted values. "Is null" and "is not null" filters produce a dangling IS or IS NOT followed by whatever value text is stored. When a connector joins a parent node that is more than a plain table read, such as an aggregator or a filtered source, the join uses the bare table and quietly drops the parent's grouping or filter. Generated queries should keep each parent's semantics.

Today `ConditionBuilder` builds each condition as left part, operator, right part. For `JoinConditionMethod.Value` the right part is a single `_fieldFormatter.FormatValue(condition.Value, condition.TableFieldType)`. So a value like "north, south" becomes one literal, probably 'north, south', and `IN` gets applied to it. `GetOperator` maps `Null` to "IS" and `NotNull` to "IS NOT", and the builder then appends the formatted value. With an empty value that yields something like `Note IS ''` rather than a null check. Both are small, local fixes. For `In`/`NotIn` I split the value on commas, trim each piece, format each with the field type, and wrap them in parentheses joined by ", ". That way strings get quoted and numbers stay bare, as in `Amount NOT IN (5, 7)`. For the null checks I make the operators the full "IS NULL" and "IS NOT NULL" and return just left part plus operator, skipping the right side entirely.

The join problem is in the resolver. When it adds a `JoinClause` for a connector's parent, it always uses `value.FromSource.Clone()`. That is fine when the parent is a plain read of one table, but it loses everything else the parent query carries. An aggregator's GROUP BY and sums vanish, and a filtered source's WHERE disappears. I could copy the parent's conditions into the outer query, but that does not work for grouping. It would also mix scopes with the other joined parents. The cleaner option is to join the parent as a subquery: a `TableSource` with the same name and alias and `SubQuery = value.Clone()`. I keep the plain clone only when the parent's `QueryType` is `Normal` and it has no where conditions and no joins. That keeps the SQL for simple cases unchanged and the existing tests stable. Keeping the alias matters because the join conditions refer to fields like "o.CustomerId" and "f.CustomerId".

Edge cases: values with stray spaces around commas, hence the trim. A value list containing a literal comma can't be expressed this way, which I accept for now. The null path must ignore whatever value text happens to be stored. The subquery path depends on the dialect writers rendering `SubQuery` with an alias. That still needs a look for each parser, though the MariaDB run exercises at least the MySQL output.

For tests, one unit test on `Generate` pins the exact SQL for IN with strings, NOT IN with decimals, IS NULL and IS NOT NULL together. An integration test joins customers with a summed aggregator and with a source filtered on Status = 1, then checks the real result rows on MariaDB. If the aggregator were joined as a bare table, the amounts would not match the totals. If the filter were dropped, extra note rows would appear.